When grid properties are restored from their stored byte form, the deserializer currently accepts whatever types the stream names. It should instead build only the kinds of data a grid property blob is supposed to hold: a string-keyed dictionary of simple values, lists and arrays of them, and JsonObject values. Any blob that names another type should be rejected and treated like any other unreadable blob, leaving the properties unset. This keeps loading predictable and limited to the data shape we actually write.

Right now the loader wraps the byte array in a MemoryStream, creates a plain BinaryFormatter and calls Deserialize. Only afterwards does it check whether the result is a Dictionary<string, object>, and any exception is swallowed by the empty catch. So the type check happens after the formatter has already built every object graph the stream describes, whatever types they are. Tightening that after-the-fact `is` check would not help, because the objects already exist by then. The control has to happen while types are being resolved, and a SerializationBinder assigned to formatter.Binder gives me exactly that hook.

In BindToType I resolve the type with Type.GetType using the combined type and assembly name, with throwOnError off. If the type cannot be resolved or is not on the allow list, I throw a SerializationException. That lands in the existing catch, so a rejected blob behaves like a corrupt one and nothing else changes. The allow list has to cover what a real dictionary stream references. That means primitives, enums, string, decimal, DateTime, TimeSpan, Guid, object and JsonObject, with arrays checked by element type. Generics are allowed only for Dictionary<,>, KeyValuePair<,>, List<> and Nullable<>, and every generic argument is checked the same way. Dictionary also serializes its comparer, so I allow equality-comparer types from the core library, both generic and non-generic. JsonObject's own fields probably reference further types, and that still needs a look, or its blobs will start failing.

Tests should round-trip a Dictionary<string, object> holding primitives, strings, dates, nested lists, arrays and a JsonObject, and confirm it loads as before. They should also feed in a stream naming a type outside the list and confirm the loader neither throws nor populates the properties.